Screens opened from the meta report view (the report dialog and the follow-up report screen), and from many other view models, do not use the Back navigation type. Back behaviour is probably inconsistent across the app as a result. All these drill-in navigations should use the Back navigation type, so returning from them behaves the same everywhere.

In the meta report view model, both branches call XApplication.Instance.NavigateTo with only the screen. One opens the web-view report dialog created with a stack marker. The other opens _newscreen after setting its StackMarker to the meta report screen's name. With no second argument, they get whatever NavigationType the framework uses by default, which is probably not Back. Elsewhere, similar call sites pass Forward or Push explicitly, even right after BackToPreviousMarker unwinds the stack. So the same kind of navigation ends up with different types depending on who wrote it.

I'll pass NavigationType.Back explicitly at each of these sites rather than change the default in NavigateTo. That default probably has callers I don't want to touch, and an explicit argument makes the intent visible. The stack-marker logic stays as it is. The same edit goes into the task list, activity report, availability check, form components, pickers, resource calendar, vanstock, main menu and network view models. A test should check that each of these screens is navigated to with NavigationType.Back, and that returning to the marker still removes the hidden screen.